The Dna2 component's step list is missing the node configuration steps and the board ident step. Users can't check or test node presence, read, set, verify or back up node config values, or read board ident in their step sequences. Those steps should be offered there.

The component builds its step factories in one list. Each factory takes `_dna2`, and the list is grouped by comment headers. Under "Step Categories" it holds `ReadApiVersionStepFactory` and the axis steps such as `GetCurrentPositionStepFactory`. Under "Instrument" it holds nothing yet. The node configuration factories probably exist elsewhere, or are being added, but no one registers them, so the engine never offers them.

I'll add the presence, get, set, temp-set, config value set, verify and backup factories right after `ReadApiVersionStepFactory`. I'll put `GetBoardIdentStepFactory` under the empty "Instrument" comment. Each factory gets `_dna2` like its neighbours. I still need to check that each of these factories has a constructor taking that argument.

The new root test drives set, get, verify and backup over TCP. It should pin down two things. Verify succeeds when the value in the JSON file, converted from mm to steps, matches, and fails otherwise. The backup CSV holds the values that were read.